The teleport-direction check in InGameManager builds a fresh single-element char array every time it splits a path string on '|' or ':'. Behaviour is fine, but the calls are noisy and allocate an extra array per split on a path evaluated during play. I want these splits tidied into the plain single-character form so the check reads more clearly. The true/false result must stay exactly the same for every input, including strings with one or several teleports.

The method splits the path string on the "|teleport|" marker. With exactly two pieces, it compares the last cell of the first piece with the first cell of the second. With more than two pieces, it uses the last two pieces. Each piece used is split on '|' to get cells, and each compared cell is split on ':' so that only the part before the colon is parsed with int.Parse. It returns true only when the executed location is strictly less than the exit location. Every one of these splits builds its separator as new char[]{...}, which is verbose and allocates a throwaway array on each call.

My plan is to pass the char directly, as Split('|') and Split(':'). That resolves to the params char[] overload, so the splitting behaviour is the same. Empty entries are still kept, because no options are given. I am leaving the "|teleport|" split alone. It needs a string separator plus StringSplitOptions.None, and rewriting it would risk changing how the marker is matched. I am also not merging the two nearly identical branches. That would be a structural change beyond this tidy-up.

Edge cases stay as they are, including a string with no marker, where tpDelim has a single piece. For a test I would pin down the documented example, "3:2|4:2|teleport|6:2", which should give true. I would add an equal case and a falling case, which should give false. I would also add a string with two teleports to confirm that only the last pair decides.